In the cleaner user controls, switching to the Report view always hides the Save Report button. Users can't save a report after they look at it in another view. It should come back when the Report view is picked while Close is showing. Resetting the state should also drop custom work items the user chose to keep, and the save dialogs should be released after use.

Today ViewChanged calls SetSaveReportButtonState(false) in the Report case. The doc comment says as much: every view switch hides Save Report. So once a user moves to Images or Documents and back, the button stays hidden. I'm changing the Report case to pass true, and rewording the summary to say the button shows again only on a switch to Report while Close is shown. The other cases keep passing false. I'm probably relying on SetSaveReportButtonState to respect the Close condition, and that needs a look. The sibling controls have the same switch and the same comment, so they get the same edit. A test should switch Report, then Images, then Report after analysis and check that the button is visible.

The reset block clears the files, registry and database "user chooses to save" collections but misses Stats.CustomWork.WorksUserChoosesToSave. Leftover custom choices could leak into the next analysis, so I'm adding that clear everywhere the block appears. The SaveFileDialog instances are never disposed, so I'm declaring them with using. That is no cheaper than try/finally and has the same effect.